The genetic-algorithm code in the machine-learning module is harder to read than it needs to be. It has redundant float-to-float casts when copying genes and in blend crossover. It also keeps the lowest fitness seen so far in a variable named as if it were a maximum. I want this cleaned up with no change in behaviour, so readers don't misjudge whether the search minimises or maximises.

Right now the gene copy in the Individual's clone and assignment methods walks a List of float with a float loop variable. It then casts each value to float into a temporary before adding it. That cast does nothing, so I'll add the element directly. The blend-crossover step is the same: tmin, tmax, trange and alpha are already float there, judging by the declarations, so wrapping their results in a float cast is noise. I'll keep the cast on rand.NextDouble() arithmetic, because that produces a double and really needs narrowing to float. In Evaluate, the tracker starts at float.MaxValue and is replaced whenever a member's fitness is smaller, so the search minimises. Calling it maxFitness suggests the opposite, so I'll name it bestFitness.

I'm keeping this a pure rename and cast removal rather than touching the comparison or the starting value, since the minimisation semantics are correct. Related files get the same treatment: a loop cast in the sum of squares and a foreach over object that I'll make typed. A regression test should confirm that Evaluate still picks the member with the lowest objective value, and that cloned genes stay equal to the source and remain independent copies.